Some Contact Technical Support tests create the support framework's shared data folder under CommonApplicationData (MellaDor/IXVEVO Support Framework) and never remove it. The machine is left changed, and later tests or runs may find a folder, and possibly an ActiveSessions.xml, they did not expect. These tests should leave the machine as they found it.

In this test class, GetCaseOpensTheCaseWithTheEncodedFormAndSavesItAsTheDevicesActiveSession calls Directory.CreateDirectory on the IXVEVO Support Framework folder before asking SFDCClient for a case, because ActiveSessionManager writes ActiveSessions.xml there. The sibling class does the same thing in ExpiredSessionsAreDroppedFromTheListAndTheFile. Nothing ever deletes the folder. The class already cleans up its TestFolder in Dispose, so the natural fix is a matching disposable helper held as a field. I will call it SessionsFolder. Its constructor creates the directory. Its Dispose deletes the directory recursively, but only when the directory did not exist beforehand. If it did exist, it may hold real sessions from an installed product, and deleting it would destroy that data.

The helper's Path is a single public static, and the other class's file assertion will use it so the location is written in one place. Both classes dispose the helper next to folder.Dispose(). The tests should pin down two things: the session is still saved, and the folder is gone after a run that created it.